The seeded employees cannot tell apart the two ways an employee counts as active. In every seeded row the Active flag and the HR status agree, so a list query that filters on the wrong one still returns the expected rows. We want seed data that includes an employee whose flag says inactive while the HR status says active. Then the employee-list and branch queries can be checked against the behaviour each country setting ("EG" and "SA") expects, and regressions in that logic surface.

The seeded Employee rows today are codes 1–3 with Active = 1 and HrstatusCode = 1, and code 4 with Active = 0 and HrstatusCode = 2. The HRStatus seed marks status 1 as HRActive true and status 2 as false. So the flag and the status always agree. A query that filters on Active, on HR status, or on both returns the same set. That makes it impossible to check whether GetEmployeesList, GetEmployeesByBranchId and GetEmployeesIsActiveByBranchId pick the right criterion for each country.

I'll add one more employee, code 5, with Active = 0 and HrstatusCode = 1. I'm not changing employee 4, because the fully inactive case still needs to be covered. Code 5 gets LocationCode 1 so the branch-1 queries reach it. I'm putting it in D1/DP2/S2, the same structure as Omar, so a filtered list query returns a pair (3 and 5) rather than a single row. It takes PositionCode P2 and LevelCode 2 like Mona, so the position/level filter also runs into the disagreement. It has no salary items, so the basic-salary checks are unaffected. The key only has to be unique within HasData. If the schema comes from migrations rather than being created from the model, probably a migration needs updating; I still need to check that.

The repository tests should pin down several things. The "EG" lists return 1, 2 and 3 only. The "SA" lists, including the inactive-flag variants, also return 5. The D1/DP2/S2 filter returns exactly 3 and 5. The P2/level 2 query under "EG" returns only 2, even though 5 matches the position and level.